The game-opcode enum no longer sits under the SelveNo namespace; other files now reach it as global::OPCODE_GAME. EquipRedTip still names SelveNo.OPCODE_GAME, so it stops building. It should build again and still send the red-dot refresh when a new-item id is added or cleared.

Right now EquipRedTip does the same thing in two places. When an id is removed, or a new equipId is added, it saves the id list with SaveNewEquipData. Then it builds a SelveNo.ClientInnerMsg carrying SelveNo.OPCODE_GAME.MsgRedTipUpdate and dispatches it through Singleton<MessageDispatcher>. The message attributes in other files now point at global::OPCODE_GAME. That probably means the enum has moved out of SelveNo, so the fully qualified SelveNo.OPCODE_GAME path no longer resolves. ClientInnerMsg itself still seems to live in SelveNo, so it keeps that qualifier.

I could write global::OPCODE_GAME in both places. Instead I'll name OPCODE_GAME with no prefix and add a using SelveNo directive at the top of the file. That way the opcode resolves either way, and the file reads like the other callers that already import SelveNo. I need to check that no second OPCODE_GAME is left in SelveNo, because that would make the name point somewhere unexpected. A test should confirm the file compiles and that adding or removing an id still sends exactly one MsgRedTipUpdate, so the red dots refresh.